The channel-reading code in the FPI hardware driver still uses the old names for unit types, phenomena and units. The shared enumerations now use a different, common set of names, so the driver no longer matches them. Across the driver's files, the old names were also inconsistent for the same idea: "undefined" in one place and "none" in another, or "primary", "calibrated" and "current" for the user's physical unit. The driver should use the shared names and build again. Reading channel information must behave exactly as it does today.

When this code reads an analog channel, it fetches the current value in the user's physical unit, currently `UnitType.Current`, and copies its offset. If the phenomenon or unit comes back as `None`, it writes a default of length in nanometers to the module and mirrors that on the channel. It then looks for the low-level offset. It tries the compensated unit type first, then measured, then optical, and keeps the first non-zero offset. If all three are zero, it keeps the optical offset of zero. Each step also records which unit type it used in `LowLevelOffsetUnitType`. The problem is that the shared types now use one vocabulary. Other files in this driver used `Primary` or `Calibrated` for the user unit, and `Undefined` where this file uses `None`. All of these are becoming `PhysicalUnitUser` and `Unknown`.

I will rename each member to its shared equivalent and leave the logic alone. I won't add aliases, and I won't cast to raw integers to keep the old spellings. The mapping has to carry the same meaning. `Current` becomes `PhysicalUnitUser`. `Compensated` becomes `CompensatedNanometer`, `Measured` becomes `Nanometer`, and `Optical` becomes `Pixel`. `None` becomes `Unknown`, and `Length` becomes `Distance`, with the unit staying `Unit.Nanometer`. The order of the offset lookup and the test for zero stay as they are, and the comment describing that order still holds. `GetCurrentValue` probably sends the unit type to the module as a number, so I still need to check that the renamed members keep the values the protocol expects. Other driver files need the same renaming, including acquisition defaults, analog output modes, signal polarity, BIOS sections and invalid-measurement statuses.

A test should pin down three things. First, when the module reports an unknown phenomenon or unit, `SetUnit` is called with `Distance` and `Nanometer`, and the channel reflects that. Second, the offset lookup picks the first non-zero offset in the fixed order and sets `LowLevelOffsetUnitType` to match. Third, when all offsets are zero, the result is `Pixel` with an offset of 0.